Tiles that were joined keep reading as joined after one is moved away. When a ray that used to hit a neighbouring tile starts missing, the stored hit and distance for that direction keep their last values, so any check based on them still sees a nearby neighbour. I want a miss to clear the stored state for that ray: the hit goes back to its unset value and the distance reads as infinitely far. That way a moved-away tile no longer counts as joined. This should hold for all twelve right-facing and downward ray slots, and the doc comment should describe the new behaviour.

Each of the twelve blocks casts a ray from v, either along Vector3.right or along -Vector3.up, into a local hit. When the cast succeeds, it stores that hit into a static field such as HoR or He1D, stores hit.distance into the matching float such as DoR or De1D, and draws a debug ray. After that, outside the success branch, it assigns the matching static Transform (MoR, Me1D and so on) to this transform. On a miss nothing touches the hit or distance statics, so they keep whatever the last successful cast wrote. The doc comment on the fields even admits this: a tile that has moved away can still read as joined.

The cause is that clearing only ever happens by overwriting, and overwriting only happens on a hit. The statics hold state across frames, so once something is stale it stays stale. The fix is to give every cast an explicit miss path. On a miss, the hit static is set to the local hit and the distance is set to Mathf.Infinity. Physics.Raycast probably resets its out parameter to the default RaycastHit when nothing is hit, so copying it gives the "unset" value the comment will describe, with a null collider. I should confirm the casts really are Physics.Raycast calls with an out hit before relying on that.

I considered two other ways of doing it. One is to reset all twelve fields at the top of the update before casting. That works, but it separates the reset from the cast it belongs to, and it would briefly clear slots whose blocks are guarded by conditions that don't run this frame. Writing the miss case next to each hit case keeps every slot self-contained, and it matches how the existing code is laid out. The other option is a separate boolean per slot, but that adds twelve more statics when the distance can carry the meaning itself. For the miss value I chose infinity rather than zero. Zero would look like the closest possible neighbour and would make a "distance below threshold" join check fire wrongly. Infinity fails every less-than comparison.

There are some edge cases. If a consumer checks only the distance, it now behaves correctly. If it reads hit.collider or hit.transform without a null check, it could now throw on a miss where it previously used stale data. Those readers need a look. A consumer that does arithmetic with the distance, such as a subtraction or an average, would propagate infinity, so I need to check that as well. The Transform statics are still assigned regardless of hit or miss, and I am leaving that as it is.

Nothing else in this file has to change except the doc comment above the hit fields. It should now say that a miss restores the default hit and sets the distance to infinity. The repetition across the twelve blocks could be pulled into a helper, but I am keeping this change minimal and mechanical so each block stays easy to compare with its neighbours.

A test should place two tiles adjacent so that a given ray hits, and check that the distance is finite and the collider is set. It should then move one tile out of range, run the update, and assert that the distance is positive infinity and the stored hit has a null collider. This should be repeated for at least one rightward slot and one downward slot. It should also confirm that the join logic no longer reports the pair as joined, and that moving the tile back restores a finite distance.